The form that lists distinct DV_DT values for a declaration type does not bind the query result correctly. Each branch of the DK switch, cases 1 through 6, runs its query and then wraps the result inside myBind1 instead of making it the form's binding object. This is probably left over from a change to what clsDalOLE.GetBindView returns. The same shape has to be fixed in other forms too. For every declaration type, the list should show the DV_DT rows from the right table and filter, directly and without extra nesting. The window caption should stay as it is.

Today the switch on DK picks a table and a filter. Cases 1 and 2 query myTABLE by MA_DV with MA_LH LIKE 'N%' or 'X%'. Cases 3 and 4 first set myTABLE to SXXK_DTOKHAIMD. Cases 5 and 6 set it to GC_DTOKHAIMD and filter on HD_ID through clsAll.AnTiError. Every branch then assigns the result of clsDalOLE.GetBindView to myBind1.DataSource, and sets Text to " KINHDOANH", " SXXK" or " GIACONG".

The problem is that assignment. Another form makes the same move: it stops setting myBind1.DataSource and assigns GetBindView's result straight to myBind1, then hands myBind1 to grdRIENG.DataSource. From that I infer that GetBindView probably returns the binding object itself now, not a raw list or view. If so, writing it into DataSource nests one binding source inside another. That either fails to compile, depending on the declared type of myBind1, or binds the wrong thing at runtime. I still need to confirm the exact return type of GetBindView and the declared type of myBind1 in this file before I trust that reading.

The fix is to assign the returned object to myBind1 in all six branches. The other form already does this, so the two forms stay consistent. I could instead unwrap the return value and set DataSource from it. That keeps whatever myBind1 instance already exists, but it adds a step the other form does not take, and it relies on internals of GetBindView that I would rather not depend on. I keep the queries, table selection, MA_LH patterns and Text captions exactly as they are. The SQL strings do not change, only where their result goes.

Replacing the reference has a consequence I must check. Any control bound to the old myBind1 instance before this switch runs keeps pointing at the old object and will not see the new data. In the other form the grid is bound after the assignment, so that form is fine. Here I need to confirm that the grid or list is given myBind1 after the switch, and that nothing subscribes to myBind1 events beforehand. I also need to check whether myBind1 is created with new in the designer or the constructor. If it is, that first instance becomes unused once the field is reassigned, which is harmless but worth knowing. If DK falls outside 1 to 6, no branch runs and myBind1 keeps its previous value, exactly as before.

Other forms probably use the same myBind1.DataSource = GetBindView(...) pattern. Each one needs the same treatment, so I will search the project for it rather than rely on compiler errors alone. Any code that later reads myBind1.DataSource expecting a DataView, for example to filter or to cast rows, also needs a look. That value is now one level shallower than before.

A test should open the form with each DK value from 1 to 6. It should check that the bound control lists the distinct DV_DT values from the expected table, meaning the MA_DV and MA_LH filter for cases 1 to 4 and the HD_ID filter for 5 and 6. It should check that the caption carries the matching suffix, and that the values are sorted by DV_DT. It should also check that selecting a row still reads a DV_DT value through myBind1.Current, if the form uses that.